The test helper that runs SQL against the backend database can only execute statements and gives nothing back. A new test needs to read a single value, namely a count of open connections before and after calls. It should be able to do that through the same helper.

Db.Execute opens a MySqlConnection from the "Backend" connection string and binds each value as @p0, @p1 and so on. It then calls ExecuteNonQuery and returns void. That suits the CREATE OR REPLACE VIEW setup the tests already do. The new check is different: it counts PROCESSLIST rows for the backend user before and after GetTables and GetViews, to show that each unloaded domain takes its pooled connections with it. That check needs a value back.

I could add a second helper, but the parameter binding would then be written twice. Instead I'll switch to ExecuteScalar and return object. ExecuteScalar still runs DDL and DML, and for those it probably just returns null, so existing callers that ignore the result keep working. The test compares the two boxed counts with Assert.Equal, which compares by value, so the counts don't need unboxing. I'll also update the summary to say what the method returns.